The RTF parsing code in the rich-text reader is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2 and num3. The same names mean different things in different methods, and the doc comments even refer to them ("num4 is the depth of a group being skipped"). Anyone fixing a parsing bug first has to decode what each counter and boolean is for. I want the locals in these methods to have names that say what they hold, with the comments updated to match. The parser's behaviour must stay exactly the same.

The methods I am looking at all use placeholder local names. In the control-word loop, flag means "stop scanning". In ParseFontTableEntry, flag records whether the entry opened with its own '{', and num2 and num3 are a font-name length and the position of a closing brace. ParseRtfDestination counts the open paragraph in num2, and ParseRtfHeader uses num, num2, num3 and num4 for the group depth, the last header position, the scan index and the skip depth. The doc comments already have to explain these names in prose, which is the clearest sign the names themselves are the problem.

I am making this a rename-only pass. The renames are done for the end-of-loop booleans, inBraces, nameLength and closeBrace in the font entry, and paraLength, blockEnd, blockLength and endChar in the destination parser. In the header they are depth, headerEnd, index, skipDepth, afterStar and headerDone, and in ParseTabs they are tabCount, justification and wordStart. I am deliberately not restructuring anything. The do/while loops with continue and the label-free switches could be rewritten, but the header loop depends on a subtle detail: the continue after a \* control word skips the reset of the star flag at the bottom of the loop. Restructuring would risk that for no gain. Keeping the control flow intact means the only risk is a bad rename, and the compiler catches most of those.

Two small non-rename tweaks are still equivalent. The literal 0x7fffffff becomes int.MaxValue, which is the same value, and it reads as the "no group being skipped" sentinel it is. In the font-table loop, a copy of ch was taken only to switch on it, so I switch on ch directly. A switch evaluates its operand once, and no branch needs the old value afterwards, so nothing changes.

The edge cases are about name collisions and scope. ParseRtfHeader takes only str, so calling its scan position index shadows nothing. In ParseRtfDestination, index is already the parameter, so the skip target there becomes nextCtrlChar and not anything index-like. I also keep the header's own nextCtrlChar local to its default branch. The comments must change with the code, or they will point at names that no longer exist. That includes the summary of ParseRtfDestination, which says "num2 the open paragraph", and the header summary describing num, num4 and num2. It also includes the inline remark about continue skipping "the reset of flag", which has to name afterStar.

Nothing outside these methods should need to change, since every name involved is local. It is still worth a quick build to confirm, and a look over the rest of the file for any doc comment I have not updated.

Since the intent is zero behaviour change, the tests should pin the outputs, not the internals. Useful inputs are a document whose paragraph ends in a paragraph break, checking that the paragraph length counts the ending character, and one with an unterminated final paragraph. A header should contain a \* ignorable destination and a nested skipped destination, with the returned body start checked. A font table should mix braced and unbraced entries and a nested group. A tab definition should run past the 99-tab cap, checking that only 99 tabs are stored and that parsing resumes at the first non-tab word. If those pass before and after, the rename is safe.